The OleDb data-access helper has a habit of storing a result in a local variable and returning it on the very next line. In one transaction loop it even assigns the affected-row count to a variable that is never read. This is noise that makes the helpers harder to scan. The cleanup should leave behaviour exactly as it is.

Several methods in this helper open the connection, run cmd.ExecuteNonQuery() or cmd.ExecuteReader(), put the result into a local such as cmdresult, rows or myReader, and immediately return that local. Returning the call's result directly does the same thing inside the same try block. So the existing catch (OleDbException E) handlers still see any exception thrown by the call, and the reader that reaches the caller is the same open one. In the loop that walks the hashtable of command texts and parameter arrays, the value assigned to val is never used. I'm keeping the ExecuteNonQuery() call there for its side effect and simply not capturing the count. Parameters.Clear() still follows each command.

I'm deliberately not reworking the connection handling or the error handling. This is meant to be purely cosmetic. The connection-string helpers elsewhere have the same build-then-return pattern and get the same treatment. There is no new behaviour to test. The existing calls should return identical row counts and readers, and the multi-statement transaction should still run every command.